The notes list window has no link to the new cloud account feature. There is no way to open account settings from its menu. Every note on disk is listed, including ones the cloud layer should keep hidden. Titles come only from the local index, and nothing shows whether a note has synced or failed. Deleting a note says nothing to the sync layer, so a delete made here may never reach the cloud.

Right now the list window builds an empty ContextMenuStrip behind the menu button. It walks the data folder and adds a NoteItem for every file. The title, summary and search text come from the NoteIndex entry and the modified time from FileInfo. The static Delete closes any open note windows and then removes the file and its .meta.json. None of this knows about CloudSync.

I am adding an "账号" menu entry. If an AccountForm is already open, it is activated; otherwise a new one opens on CloudSync.Current, so a second click never stacks duplicate windows. In the file loop I skip anything CloudStore.CanShow rejects. I check this before touching FileInfo or the index, so hidden files cost nothing.

The title goes through CloudSync.Current?.DisplayTitle and falls back to the index title when sync is off. Status and Error come from NoteStatus and NoteError. These are nullable, so NoteItem needs those two properties and whatever draws the list must show them; that still needs a look.

In Delete I tell CloudSync before the files go, while the path still exists. That way the sync layer can record the deletion for SendDeletions.

Every call made through Current uses ?., because sync may be absent, for example with no session. A test should check three things: a file CanShow rejects is not listed, deleting a note gets recorded for upload, and with no CloudSync the list and delete behave as before.